When a subscriber is assigned to this control in code, the form's subscriber picker does not update to show who was chosen. The displayed name also comes from the record's default string form rather than the person's name. The picker should show the subscriber's first and last name whenever the subscriber is set.

Right now `Subscriber` is a plain auto-property, so assigning it does nothing else. The form's picker never hears about the change and keeps showing stale text. `SubscriberName` relies on `Subscriber?.ToString()`. For a `tblSubscriber` entity that probably is not overridden, so it likely yields a type name rather than the person's name. I need to check where the picker listens. The control invokes `SubscriberTextChanged` with a string, so that event is probably already declared in this class, but I should confirm its signature.

I'll give the property a backing field and raise `SubscriberTextChanged` from the setter with the current `SubscriberName`. I'll build the name from `FirstName` and `LastName` and trim it, so a missing part leaves no stray space. I'm not overriding `ToString` on the entity because that class may be generated, and this control is the only place that needs the name. When the value is null, the event fires with a null name, which should clear the picker. `Clear()` may reset `Subscriber`; I need to check whether it goes through the setter, since that would now raise the event too. Tests should cover three cases: a full name gives "First Last", a single name is trimmed, and null gives null.